On the Mivolia300W400 device, the humidity boost state parameter (register 40220121) is shown with a pascal unit, as if it were a pressure. It is a state value with no physical unit. It should display unitless, like the other status parameters, so users are not misled.

The parameter set for this device builds each reading as a ParameterData with a description key, a unit, an update rate and a register address. _currentHumidityBoostState is given UnitPascal. That is almost certainly a copy-paste slip from the pressure parameters nearby, which rightly use UnitPascal. A boost state is a status, like _currentFilterStatus, which already uses UnitEmpty. I will switch it to UnitEmpty and keep the description key, the UpdateRateSlow rate and the register 40220121 as they are.

I considered adding a dedicated state or boolean unit. The existing pattern for status values is UnitEmpty, though, so I will stay consistent. I should check whether any UI or export code branches on the unit. If something relied on UnitPascal for this parameter, for example in formatting or charting, it probably needs a look. A test should assert that the humidity boost state parameter reports UnitEmpty and still maps to register 40220121.